The chromatogram builder no longer matches the shared converter API. The quan analysis type values it filters on have new names, the collection helper's per-item method was renamed, and the event key interface now asks for start and end m/z. The builder must use the new vocabulary and keep filtering event groups and indexing points exactly as it does today.

Today the group loop skips groups by comparing Owner.GetQuanAnalysisType() against BY_BASE_PEAK and BY_MZ. The type's members are now NA, SIM and SRM, and ChromatogramBase documents NA as scan groups only and SIM as m/z groups only. So BY_BASE_PEAK becomes NA, still skipping groups whose flag is off, and BY_MZ becomes SIM, still skipping flagged groups. Any other mode keeps every group. The comment still talks about by-base-peak and by-m/z modes, and I should check whether it needs rewording. The background-ratio indexing lambda switches from CollectionHelper.ForEach to ForEachItem. The logic stays the same: only points whose AbsBgndRatioList entry is above zero are indexed, and a null list indexes nothing.

The small key class built from a start m/z has to satisfy EventKey's new GetStartMz and GetEndMz. I implement both explicitly so they stay off the class's public surface. GetStartMz returns the stored startMz. GetEndMz returns 0 because this key only carries a start mass, which probably matches how zero end mass marks non-MRM entries elsewhere. The builder's other partial files need the same renames. A test should check that NA keeps only flagged groups, SIM keeps only unflagged groups, another mode keeps all, and the key reports its start m/z with an end m/z of 0.